When an era code of 5 is stored, the printed forms (T01000, S03000, the DSOUFU cover sheet) show a blank or drop the era field instead of printing 令和. Only codes up to 平成 are handled, so current-era filings print incorrectly. Code 5 should print 令和 on each of these forms.

The print routines map the stored era code to its name through a switch or an if-chain. They cover 明治 through 平成 for codes up to 4, and anything else falls to a default. Depending on the form, that default either sets IsPrint to false or writes an empty string, so a stored "5" never prints. I will add the 5 → 令和 branch next to the 平成 branch in each routine. Each keeps its own comparison style, string case, int case or Equals. I won't restructure them into a shared lookup because the routines differ in how they fall through.

DSOUFU has a second problem. Its era code is derived from DSOUFU_T_1_1_2 before that year field is reassigned, so the code follows the stale year. That assignment has to move after the year is set.

The test should be a theory over T01000_T_1_1_1, S03000_T_1_1_1 and DSOUFU_T_1_1_1. Each case sets the field to "5" and checks that the rendered text is 令和. That covers three of the four mappings independently.